Buttons that have no icon give no visual sign when they are switched on or off. They still start or stop responding to hover and click, but their top keeps its old colour. These buttons should show the same active or inactive colour change as buttons with an icon, so players can see whether a button can be used.

In the on path, I set `interactability` to true and then return at once when `icon` is null. The `top.Color` tween toward `activeColor` only runs as a joined step inside the icon rotation sequence. `SetOff` does the same thing with `inactiveColor`. So an iconless button changes state without any visible change. The existing comment says the flag is set before the null check on purpose. I keep that order and only swap the bare return for a standalone colour tween.

I use a plain `DOTween.To` on `top.Color` with the same getter and setter and the same `onOffEffectDuration`. I do not build a sequence here, because without the icon rotation there is nothing to join the colour tween to. I still need to check what else in the sequence touches the icon, and make sure that `top` is always assigned on iconless buttons. A test should toggle an iconless button on and off. It should check that `top.Color` ends at `activeColor` and `inactiveColor` after `onOffEffectDuration`, and that `interactability` still flips.